The win screen's code for saving results and setting up medal goals is harder to read than it needs to be. The counter for the shuriken reward is called `temp`. The value that decides which medal images get faded is called `check`. The best-time save also carries a float cast that does nothing. I'd like this tidied so each value's name says what it holds and the noise is gone. Saved times, leaderboard reports, shuriken payouts and medal fading must all behave exactly as they do now.

On a win, the code writes the level's time to PlayerPrefs when it is faster than the stored one, or when no time is stored yet. It reports the time to the leaderboard in hundredths. If the medal improves and the player earned gold (playerScore of 3), it increments the "shurikens" pref by one. That new count goes to PlayerPrefs, to the player's PlayerStatus.shurikenPlayer, and, when "OpenShurikens" is 1, to earnShurikenEffect. Later, the goal display takes the larger of the saved score and playerScore. It fades the gold images below 3 and the silver images below 2. None of this logic is wrong. The problem is only that `temp` and `check` say nothing about what they hold.

I'll rename `temp` to `shurikenCount`, since it is the player's new shuriken total used in three places. I'll rename `check` to `bestScore`, since it is the better of the stored and current medal, which the comment above it already describes. I considered collapsing the if/else into a Mathf.Max call. I'm keeping the explicit branches so the change stays a pure rename with no chance of altering the tie case. When saved equals playerScore, the else branch picks playerScore, and either value gives the same result anyway.

The `(float)` cast on timeFromLevel in the SetFloat call is probably redundant. The same variable is compared against GetFloat's result and multiplied by a float literal before Mathf.RoundToInt, which suggests it is already a float. I should confirm its declared type before dropping the cast. If it were a double, removing the cast would stop the file compiling.

Both variables are locals, so nothing outside this method refers to them, and no other file needs changes. The PlayerPrefs keys, thresholds and comparisons stay identical. A test, if one is wanted, should check that behavior is unchanged. A first gold clear should raise the stored shuriken count by exactly one, and a repeated gold clear should not raise it. A slower run should leave both the stored time and the medal fading as they were. Compiling cleanly is the main check.